Grid marking on an assembly's views has no single rule for which views should get grids, so each caller would have to decide for itself. Grids belong only on drawn views. They do not belong on 3D ortho views, schedules, sheets or invalid view types. Callers need one consistent answer for this.

Each view item in this class already carries its AssemblieViewType, and AssemblyViewTypeUtiltes can say whether a type is a schedule. What's missing is one place that says whether grids make sense for that view. Without it, anything that inserts grids has to repeat the same exclusions, and sooner or later one caller will forget sheets or the 3D ortho case. So I'll add a small predicate on the view item itself. It returns false for schedules via AssemblyViewTypeUtiltes.IsSchedule, and for TreeDOrtho, Sheet and Invalid. It returns true for every other type.

I'm writing it as an exclusion list rather than a list of allowed types. That way new drawn types such as elevations and sections are covered by default. The cost is that any future non-drawn type has to be added here explicitly. Callers that mark grids probably need to check this predicate before inserting. A test should confirm the answer is false for TreeDOrtho, a schedule type, Sheet and Invalid, and true for elevations like ElevationFront and ElevationTop.